The HUD scaling code in GUI_ScoreScript is hard to read and easy to get wrong. Every pixelInset or pixelOffset update computes a value into a throwaway local (tmpX, tmpWidth, newX, beginX2 and many more), then fetches the inset again just to assign it. Some of these locals are shared across loops and blocks, and they are declared as float in some places and var in others. I want this code simplified so that each field update reads clearly, while every label, button, window part, digit and effect ends up exactly where it is placed today.

Right now every field update in this script takes four steps. It reads the current pixelInset through GetComponent and computes the new value into a local. Then it reads pixelInset again into `inset`, assigns the local to one field, and writes `inset` back. This pattern repeats for x, y, width and height across the score labels, the pause button, the pause window parts, the result entries, both start-label prefabs, the hit effect, and the stage, score, ball and timer digits. The pause and resume routines do a smaller version of the same thing with transform.position, using locals such as beginX and beginX2. The Rect and Vector2 copies are needed because these are value types. The first read and the extra locals are not.

The locals cause trouble of their own. In the pause setup, tmpX, tmpWidth and tmpHeight are declared for the button and then reused inside the window loop. Meanwhile tmpY2 gets a fresh declaration there. The result block declares tmpX and newX ahead of its loop. Elsewhere, equivalent values are declared with var. None of this changes behaviour, but it makes the scaling rules hard to see and invites a stale value to slip in during later edits.

My plan is to keep the read-modify-write of `inset` or `offset` exactly as it is and compute each field from the copy just fetched. For example, inset.x becomes inset.x times _screenScale. The value is the same as before: nothing runs between the old first read and the second fetch, so both see the same pixelInset. I considered going further and collapsing the four fetch/assign rounds per object into one. That would be a larger rewrite. It also changes whether later steps read values written earlier, and this pass is meant to be purely mechanical. So I keep one round per field and only drop the temporaries.

There are a few places to watch. The re-centring of window parts and result entries must still use Screen.width/2 as integer division, with 160 minus the authored x, scaled by _screenScale. I will write that expression inline without changing its grouping. In the hit effect, the x and y centring read width and height, which were scaled a step earlier. Reading them from the freshly fetched inset still sees the scaled values, so the order of the four blocks has to stay as it is. On pause, beginX was an int 0 assigned to a float and beginX2 was -1.0f; on resume, beginX was -0.14f and beginX2 was an int 0. Plain literals give identical positions. Width and height must keep using _screenScaleX, while x and y keep using _screenScale.

Once the declarations go, I need to check that no other statement in those methods still refers to tmpX, newX, tmpWidth, tmpHeight or the numbered variants. Otherwise the script will not compile. The GUIText branch for result entries gets the same treatment on pixelOffset. Its font-size switch near 1.8x the reference height is left as it is.

A test should pin down that the resulting insets and offsets are unchanged for a few screen sizes. The worked case in the comment is a good one: authored x=40 with scale 2 on a 640-wide screen must still come out at 80. I would also check a digit placed at 432 times _screenScale, and the hit effect centred on its point with 60 times _screenScale added to y. Pausing and resuming should still start the button and window parts from the same x positions before their tweens.